Restoring a VM into vCloud fails in two situations that should work. A backup whose vCloudVM.xml has no GuestCustomizationSection (for example, a VM that never had guest customization) cannot be imported. A restore without a cloud backup, into an existing vApp, fails when the requested NIC mapping names an org network that the vApp does not have yet. Both restores should succeed and the VM should keep its vCenter moref. For the second case, the network should come from the target VDC's org.

The import step passes m_guestCustomizations.ComputerName straight to ImportVMIntoExistingVApp. When the section is missing from the backup's vCloudVM.xml, m_guestCustomizations is probably left null after loading, so the restore fails on that access instead of importing. The fix is to treat a missing section as an empty computer name at that call. That fits the intent better than making up a customization object, and it leaves real customizations as they are. The restore tests need a case for this. I build a web01 backup, cut everything from the opening GuestCustomizationSection tag through its closing tag out of vCloudVM.xml, and seed a VcenterVm vm-201 named web01-copy. RestoreVM into web-vapp-2 should then return true, and newMoref should be "vm-201".

The second failure comes from the no-backup path. Only the VDC gets loaded there, so m_org stays null. Mapping a NIC to a network that the vApp lacks means finding that network in the org, and with no org this probably fails. After the VDC loads, if m_org is still null, I fetch the org from the VDC's link of type application/vnd.vmware.vcloud.org+xml. When a cloud backup did load an org, that org stays in use.

The existing db01-copy test maps NIC 0 to t1-net-prod. db-vapp already has that network, so the test never reaches the org lookup. I change the mapping to t1-net-dev, which db-vapp lacks, and add a comment saying so. After the restore, a BackupVM should report the vApp as db-vapp and the NICs as "0=t1-net-dev". That confirms the network really was added and attached.